The interop layer around PoApp is full of misspelled or odd identifiers that make the code harder to read and search. Examples are a public method spelled GetPrefferredFileExtensionSave, a field named m_ixveNoWindowInteropHelper, an interface method UpdateWatermerkAction, and parameters like nTectColor and fOrigialImageHeight. Please clean these names up so the managed API reads correctly. Behaviour and the native DLL entry points must stay exactly as they are.

In PoApp, the window helper field has an unclear name, m_ixveNoWindowInteropHelper. It is set in the method that calls POS_OnWindowShown with the result of EnsureHandle(), and DeInit clears it. I rename it to m_WindowInteropHelper. The field is private, so only this file needs the change. The public wrapper GetPrefferredFileExtensionSave becomes GetPreferredFileExtensionSave, and every caller has to follow, including the save-dialog code that sets fileExt. I leave the P/Invoke name POS_GetPrefferredFileExtensionSave alone. A DllImport binds by that exact symbol name, so correcting its spelling would break the lookup in photooptimizer_shared.dll.

The same rule covers the other files. Renaming a parameter of an extern declaration, such as pImageObject to pImageProcessorObject or nTectColor to nTextColor, is harmless because marshalling goes by position. The entry-point names themselves must not change. UpdateWatermerkAction is an interface member, so the interface and its implementation have to be renamed together, or the build fails. Any other callers probably need a search too. No test is needed for the behaviour itself. A clean build plus a smoke run that opens the main window and the save dialog should confirm that the renames bound correctly.